The table view's verse cells build their text by adding the same Paragraph to the cell's Blocks more than once. It is added right after creation and again after every verse part. Each verse paragraph should land in its cell exactly once, after all its parts are written, so the cell renders reliably without repeat adds of one element.

Right now the loop creates `verse`, a Paragraph, and a TableCell. It calls `cell.Blocks.Add(verse)` immediately, then calls it again at the end of every part inside the loop that fills `verse.Inlines` with runs. The existing comment even admits that whether a repeat add is accepted depends on the document API. A paragraph that already belongs to a block collection cannot be added again. So I shouldn't rely on that behaviour at all.

The fix is to drop the early add and the per-part add, and add `verse` once after the parts loop closes. Filling the paragraph's inlines before it is parented is fine. Margin and padding are set on the object either way. The interlinear view has the same pattern and needs the same treatment: one final add after its loop. Its title branch adds the paragraph before the mid-title paragraph, and that add stays. A test should render a verse with several parts and check that the cell holds the paragraph once, with all runs in order.